On the bidirectional adaptor over a directed graph, InEdges(u, v) does not give the edges from v into u, which is what BGraph.InEdges(u, v) gives. It returns the wrong edges, or none, so the adaptor cannot stand in for BGraph. It should agree with BGraph.

Right now InEdges(u, v) filters InEdges(u) with a ConnectsEdgePredicate built as (u, v, this). Its comment says that with u equal to v this picks out self-loops. Every edge in InEdges(u) already has u as its target, and the predicate probably tests for source u and target v. So for distinct vertices it keeps only the u-to-v direction, which an in-edge of u does not match. On a graph with edges a→b, b→c and c→a, asking for InEdges("b", "a") should give ab, but it likely gives nothing. The self-loop case hides the bug because swapping the arguments makes no difference there.

The fix is to swap the arguments to (v, u, this), keeping FindWhere over InEdges(u), so the kept edges are those whose source is v. I'll also replace the comment to say what the method means. The test builds a DGraph on "abc" with ab, bc and ca and wraps it in BidirectionalDirectedGraph. It checks that InEdges("a") is [ca], that InEdges("b", "a") is [ab], and that InEdges("a", "b") is empty, which fixes the direction.